Managed implementations of the recent-items manager extension interface (the second extension, covering web-account authentication and thumbnails) cannot be handed to native callers. The ABI helper exposes a public vtable pointer that is never filled in, and there is no native entry point for subscribing to the WebAccountsNeedingAuthenticationChanged event. A native consumer that receives such an object therefore has no usable methods and cannot subscribe to the event. The interface needs to be fully callable from native code, with event subscription returning a token that the existing removal path accepts. The sibling extension interfaces need the same fix.

The ABI class for IMicrosoftGraphRecentItemsManagerExtension2 declares `public static readonly nint AbiToProjectionVftablePtr` but never assigns it. It already has several `[UnmanagedCallersOnly]` stubs, such as Do_Abi_AuthenticateAsync_0 and Do_Abi_remove_WebAccountsNeedingAuthenticationChanged_3. It also has the lazily created `_WebAccountsNeedingAuthenticationChanged_TokenTables`. None of this is reachable. The pointer stays zero, so any COM wrapper built for a managed implementation of this interface has no vtable behind it. There is also no add stub for the event, so even a populated vtable would have an empty slot where subscription belongs.

I'll add a static constructor that allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`. It needs room for the IInspectable vftbl plus six pointers. I'll copy `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then fill slots 6 through 11 in interface order: AuthenticateAsync, GetWebAccountsNeedingAuthentication, add and remove for the event, GetThumbnailForUriAsync and GetThumbnailForDriveAndItemIdAsync. A static readonly field can only be assigned in a static constructor or initializer, and the writes happen through unsafe pointer casts, so an `unsafe static` constructor is the natural place. Each slot is cast to a `delegate* unmanaged[Stdcall]` whose signature must match its stub exactly. Getting a parameter list wrong there fails at compile time, which is what I want. The GetWebAccountsNeedingAuthentication_1 and two thumbnail stubs probably already exist in the file. I still need to confirm their names and parameter lists, for example the two `uint` arguments on the thumbnail methods, against the function-pointer types I write.

The add stub follows the pattern the remove stub implies. It sets `*token = default` first, so the out parameter is defined on failure. Then it finds the managed object with `FindObject<IMicrosoftGraphRecentItemsManagerExtension2>(thisPtr)` and turns the native handler into a managed `TypedEventHandler<MicrosoftGraphRecentItemsManagerExtension, object>` through the ABI `FromAbi`. It registers the handler in the per-instance `EventRegistrationTokenTable` to get the token, subscribes the managed event, and returns 0. Any exception becomes its HResult. Using the same token table the remove stub reads keeps add and remove consistent. I could instead hold handlers in a separate dictionary keyed by token, but that would duplicate what the token table already does and would diverge from the remove path.

One edge case is ordering inside the add stub. The token is recorded before the `+=` runs. If the managed event accessor throws, the table keeps an entry that was never subscribed, and the caller gets a failure HRESULT with the token already written rather than a default one. I'll keep the order the same as the other add stubs so all generated interfaces behave alike. I'm noting it, though, since a later remove with a stale token should simply find nothing. Another point is that the class is a separate type per interface. The vtable is allocated once per type and lives for the process, which is expected.

The same gap exists on the other extension interfaces: IMicrosoftGraphRecentItemsManagerExtension with nine methods, Extension6 with four, and ICloudRestore2 with two. Each needs a static constructor sized to its own method count and its own add stub wired to its existing token table. Further interfaces probably need the same treatment, and I'll scan for any other ABI class that declares the vtable pointer but never assigns it.

A test should create a managed implementation, get its native interface pointer through ComWrappers, and check that the vtable pointer is non-zero. It should call the add slot with a native handler and get a non-default token. Raising the managed event should invoke that handler, and calling remove with the same token should stop further invocations. It is also worth calling one async method slot, such as AuthenticateAsync, to prove the slot index lines up with the stub.